The inventory test ends the inventory with EndInventory and only checks that an InventoryMode message comes back with Enable false. It never checks that ending an inventory writes a recount report for the store. So a regression that stops producing that spreadsheet would go unnoticed.

Right now the test sends EndInventory with ResetZeroQuantity false and waits for the websocket to report InventoryMode with Enable false, and then it is done. The other side effect of ending an inventory is the recount report. It should appear under the run directory in app/reports/inventory, as an xlsx named after the store followed by " - " and probably a timestamp. Nothing asserts that it exists. The report is probably written asynchronously after the mode change is broadcast, so checking right away could race.

I'll build the reports path from program.RunDir and poll until the folder exists and holds a file matching the store's Name plus " - *.xlsx". I'll sleep 200 ms between checks and stop after a 20-second deadline instead of using a fixed sleep. Then I'll assert that exactly one such file exists. Using Single rather than Any also catches duplicate reports from one EndInventory. Checking Directory.Exists first avoids an exception while the folder hasn't been created yet.